The coordinate entry screen's view model no longer fits the reworked coordinate entry context. Zone parsing now reports its outcome in the project's general success-or-error result form, and configuring the context takes an extra, optional argument. The screen should flag a bad UTM zone and show its message exactly as before, and it should start up from the coordinate system settings alone.

Right now `IsZoneInvalid` is true when zone entry is shown, the zone text is not blank, and `CoordinateEntryContext.ParseUtmZone(ZoneText)` matches `{ IsValid: false }`. `ValidationMessage` then returns that parse's `ErrorMessage`, or an empty string when it is null. `InitializeAsync` calls `_context.ConfigureAsync` with only `_settings.CoordinateSystemSettings` and reads the ordinate names from the display it returns. Because the context's API changes, I only need to move these call sites over to the new member names and signature. The behaviour of the screen should not change.

For the zone, I keep the property pattern and test the new success flag, `is { IsSuccess: false }`. The pattern also stays false if the result is ever null. For the message, I keep the `?? string.Empty` fallback, because the error text may be null. For configuration, I pass null as the new second argument. My guess is that null means "no extra input" and keeps today's setup, but I still need to check what the context does with it. Tests should pin down three things: blank zone text never counts as invalid; an invalid zone sets `IsZoneInvalid` and shows the parse error; and `InitializeAsync` still fills `Ordinate1Name` and `Ordinate2Name` from the settings.